The scripted driver for the example host always runs at one screen size, so there is no way to check how scenes that fit themselves to the device behave on an iPhone 5 or an iPad. The screen dump also says nothing about cameras, even though those scenes change a camera's field of view and position. A script should be able to choose the screen size before scenes load and then read each active camera's field of view and position in the dump.

The command loop in Main takes wait, frames, click, drag, key, pause, resume, screen, seed and quit. None of them touches the screen size. PrintScreen walks the objects and reports playing sounds and board pieces, but it reports nothing about cameras. The new scene objects size things from the screen: CameraFOVChanger, CameraFOVChangerBackground, LevelCameraPosition, SetPosOnIphone5 and PowetUpEffectScale. To exercise them, a script needs to set a width and height first, because these helpers probably read the screen when they start. It then needs to see what they did. I am adding a "resolution W H" command that calls UnityEngine.Screen.SetResolution with fullscreen on. It reads the width with the existing ParseFloat and takes the height from the third word. The fallbacks are 960 and 640, which match the 960 by 640 blocker collider in GUI_Main. The Usage string gets the new command. A script must put it before the scene that fits itself loads, and the comment says so. I still need to check whether SetResolution takes effect in this host before the next frame.

In PrintScreen, each enabled Camera gets one line with its path, its fieldOfView and its position. Both are rounded to two decimals and printed with the invariant culture, so the output stays the same across locales and small float noise does not make it flicker. Joining the three coordinates needs System.Linq. Disabled cameras are skipped so the dump stays short. A test should load a level at the iPhone 5 and iPad sizes and pin down the camera field of view and position lines for each.